Two slips in the job list need fixing. Pressing a key while the list is empty should not lose the remembered current job. Pausing the upload of one job from the right-click menu should pause only that job, while the job the upload loop is sending keeps going.

The key handler on dataGridView1 probably sets MainWindow.Current_jobid from the current row. When the grid is empty there is no row, so it probably either throws or resets the id, and I still need to check which. I want it to leave the remembered id alone. The pauseUpload menu item marks the chosen job with IsUploadPause, which is right. I suspect it also touches farm.Window.current_upLoadJob, so the job being uploaded stops as well. That needs a look in the menu handler, and the fix belongs there and in the key handler, not in the tests.

For the key case, the existing test already has job a remembered. On the UI thread I clear the rows and raise OnKeyUp with Keys.Down, then I assert that Current_jobid still equals a's id. In the pause test, once the right-clicked job shows IsUploadPause, and before checking "上传暂停", I assert that current_upLoadJob.IsUploadPause is false. That check relies on the loop holding a different job at that moment, which the test setup should already arrange.